The shop menu test buys gun 3 before gun 2, but that purchase no longer fits the shop flow being tested. The test should cover just selecting and buying gun 2: the gun view appears, the right hambers are spent, and ownership is saved.

Right now the test sets `HighestScore_maxdistance` to 4500, opens the play screen, and buys gun 3 first. It expects `TotalHambers` to be 12000 and `UI_Play_viewgun` to be active. Then it selects and buys gun 2, and expects 2000 left and `Gun_collect2` set to 1. Going through gun 3 ties the test to that gun's price and availability. Whatever now governs gun 3 probably makes that first step wrong or beside the point. I'll drop it and select gun 2 directly.

Moving the `UI_Play_viewgun.activeSelf` check to just after selecting gun 2 keeps the check that selecting a gun opens its view, without depending on gun 3. Without the first purchase, buying gun 2 alone has to leave exactly 2000. So the starting balance set up for this test, or gun 2's price, needs a look to make sure that sum still works. The test should pin down three things: the view opens on selection, the balance afterwards is 2000, and `Gun_collect2` is saved as 1.